The block that reads a successful response body and puts the session mask into the JSON goes through throwaway temporaries, one of them named "mmm", which makes it hard to follow. It should be tidied so it reads clearly, with exactly the same output.

On a successful status the code reads the body into a local, sResult, and then copies it into sJSONResult. If sSessionMask is not empty, it builds a fragment in a variable called mmm. The fragment is the "sessionmask" key, the JSON-escaped mask from JsonConvert.ToString, and a trailing comma. It inserts that at index 1 into a second temporary, sSes, and copies sSes back. None of these temporaries does anything, and mmm says nothing about what it holds. I'll assign the read straight to sJSONResult, rename the fragment to sSessionMaskMember, and assign the Insert result back directly.

This is purely a readability cleanup. The insertion point, the escaping, the empty-mask guard and the surrounding try/catch all stay as they are. Index 1 still assumes the body is a JSON object that starts with "{", and I'm leaving that assumption alone rather than switching to a JSON parse, because that would change behaviour. A test should pin down that a body such as {"a":1} with mask "x" comes out as {"sessionmask":"x","a":1}, and that an empty mask leaves the body unchanged.